When tickets run out, the header's full-recovery label prints the hour on a 24-hour clock after an AM/PM prefix. An update time of "13:00:00" shows "PM13時に全回復", which reads wrong to players. Afternoon hours should show on the 12-hour clock, so "13:00:00" gives "PM1".

When `_ticket` is 0 and the user model's `ticketUpdateTime` is not empty, the header takes the text before the first ':' as an int. It picks "AM" if that hour is under 12 and "PM" otherwise, then appends the raw hour. So any afternoon hour keeps its 24-hour value, and the label says "PM13". The comment above the line even describes that output as intended. The prefix logic is correct. Only the number is wrong.

The smallest fix is to print `time % 12` in place of `time`. The AM/PM choice stays as it is. Morning hours from 1 to 11 print the same as before, and afternoon hours drop by 12. Hours 0 and 12 come out as 0 under modulo, and that still needs a look. I'll update the comment to the 12-hour example as well. A test should feed `UpdateUserModel` a model with no tickets and a `ticketUpdateTime` of "13:00:00". It should then check that the `_time` label reads "PM1時に全回復".